The boss-attack projectile script is hard to read because its field and parameter names are vague or misspelled: the target is just `obj`, the arc tuning value is `angelmodu`, the damage value is `damge`, and the attack method's argument is `da`. Anyone tuning the projectile's arc or damage, or tracing how it finds the boss, has to guess what each name means. The same kind of cleanup is happening in other gameplay scripts. The names should say what they hold, and gameplay must not change. The public methods `PlayerAttack` and `SetTarget` keep their names so callers are unaffected.

Right now the projectile keeps its destination in a private `obj` field. `SetTarget` fills it with the object passed in, or, when given null, with whatever `FindGameObjectWithTag("Boss")` returns. `Translate` uses it in several places. It steers toward it while the projectile's z is more than 5 ahead of the target's z. It bends the heading by `normalizedPosition * angelmodu`, clamped to ±42 degrees. When the projectile arrives, it calls `UnderAttack(damge)` on the target's `BossMoveCtrl` and hides itself. `PlayerAttack(int da)` sets the damage and resets `distanceToTarget` so the arc is measured from the new start point. Nothing is broken. The names just hide intent, and "angelmodu" and "damge" look like typos.

I'm renaming the fields and the parameter: `obj` becomes `target`, `angelmodu` becomes `arcAngle`, `damge` becomes `damage`, and `da` becomes `amount`. I'm deliberately not touching the method names, signatures, default argument, numeric values (speed 50, arc 30, damage 1), or control flow. The fields are private and the parameter name is local to the method, so nothing outside the class should break. A caller using a named argument like `da:` would break, though, so I'll still search for that. I'm also tempted to clean up the empty public constructor on a MonoBehaviour and the repeated `GetComponent` lookup, but both would change behaviour or scope, so they stay for now.

Verification is mostly a compile plus a behavioural check. A projectile aimed at a boss should follow the same arc. It should deal the amount passed to `PlayerAttack` when it gets within the z threshold. It should fall back to the tagged boss when `SetTarget` is called with no argument. Because the rename only reaches inside this class, any difference there would point to a missed reference.